If the player takes off in a long jump and switches to flying, tapping the walk button does not bring them fully back to walking. The flight should end at once, Move should be active again, and Fly should no longer be listed among the active abilities.

The long jump holds Move off while the player is in the air. If the player taps ButtonFly during the jump and then ButtonWalk, the jump's hold probably outlives the switch. Walking then either fails to take over cleanly or leaves Fly still active. Judging by the companion tests, the same bookkeeping around timed abilities also breaks in nearby cases. A long jump should come down when endurance runs out in the air, and a carried corpse should not turn into a bag after it has been let go of. I still need to look at how the long jump and the grab hand control back, so that cancelling them ends their pending effects instead of letting those effects fire later.

The test extends FlySwimCrawlAndWalk in BotTests. After the wall fall, it taps ButtonLongJump, then ButtonFly, and expects "move: Fly". It then taps ButtonWalk, expects "move: Move", and checks that the "abilities:" line no longer contains " Fly,". This pins down that the flight ends at once rather than after the jump's timer.